Filtering declarations by a full commodity code gives false hits. Today a declaration matches if one item has the right subheading, another item has the right combined nomenclature code and a third has the right taric code. A search for a full code should return only declarations where a single goods item carries that whole code.

The code splits the search text: `q` keeps the first six characters as the harmonized subheading, `cnc` takes up to two characters after that, and `tc` presumably holds the taric part. Each part is then tested with its own `Any` over `GoodsShipment_GoodsShipmentItem`. Because those `Any` calls are independent, the three parts can be satisfied by different items. The existing comment even says so. That is the cause of the false matches. Searching for a whole code only makes sense if all its parts sit on the same `gsi`.

The fix is to fold the three conditions into one `Any` predicate over `gsi`. Empty `cnc` or `tc` still short-circuit, so searching by subheading alone behaves as before. I also need to correct the comment. A test should use one declaration with two items whose code parts come from different full codes, and confirm it no longer matches a search for the combined code. It should also confirm that a declaration with one matching item still matches, and that a subheading-only query behaves as before.